The call-list form no longer reliably reaches the user's saved table layouts in the Windows registry. The bare name `Registry` used when opening the layout keys for open and closed calls is probably ambiguous now, or binds to the wrong thing, so the project may not build. Layout loading and deleting for both lists should keep working against the same HKEY_CURRENT_USER keys, and the other list forms that store layouts the same way need the same fix.

In this form, two `Select Case` blocks on `TipoElencoCorrente_internal` open a layout key with write access. For `CHIAMATE_APERTE` it is "Software\GarbeVo\Tabelle\TabellaChiamateAperte\Layouts" and for `CHIAMATE_CHIUSE` it is "...TabellaChiamateChiuse\Layouts". Both go through `Registry.CurrentUser.OpenSubKey(..., True)`, and the simple name `Registry` depends on whatever imports are in effect. Other files still use `RegistryKey` unqualified, so `Microsoft.Win32` is probably still imported. The trouble is therefore with the identifier `Registry` itself, probably a clash with another visible symbol of that name. I still need to confirm which one.

I could add an import alias, rename the conflicting symbol, or switch to `My.Computer.Registry`. Writing `Microsoft.Win32.Registry.CurrentUser` in full is the smallest change. It is local, leaves the import set untouched, and removes any doubt about what each call binds to. The key paths, the writable flag and the existing `If Not ChiaveTabella Is Nothing` guard all stay exactly as they are, so behavior does not change.

The same edit is needed wherever this pattern appears: the supplier, contract, hardware, transfer-hardware and workstation-transfer tables, and possibly others I should search for. A check should confirm that the solution builds cleanly. It should also confirm that saved layouts for open and closed calls still list, load and delete from the same subkeys, and that a missing Layouts key still leaves `ChiaveTabella` as Nothing without an error.